When no login cookie salt is configured, signing in as admin quietly writes a newly generated salt into the site's saved settings. Logging in should not change the settings file. Without a configured salt, logins only need to stay valid until the site restarts.

When `setting.LoginCookieSalt` is missing or only one character long, the cookie hash helper makes 16 random bytes with `RNGCryptoServiceProvider`. It stores them base64-encoded on the setting and calls `SettingFactory.Save`. So a routine cookie computation ends up persisting configuration as a side effect. I want the hash to stay a pure read of the settings. The alternative the code suggests, generating and saving once at startup, still writes settings the admin never asked for. Instead I keep a static readonly value, `Guid.NewGuid().ToString("N")`, created once per process. Every hash computed in that process agrees on it, and cookies stop matching after a restart. That is acceptable when no salt has been configured. The branch for a configured salt keeps hashing with `setting.LoginCookieSalt` as before.

With no salt left to generate, the `System.Security.Cryptography` using goes away. The test that loads settings.config after an admin login and asserts a saved salt longer than one character now describes the old behaviour, so I remove it. A replacement test should check two things: the settings file is unchanged after a login, and later admin pages still accept the cookie within the same run.